When several system messages are requested close together, they can overlap or replace each other instead of appearing one after another. Every queued message should wait until the previous one has started and finished its display, so none are lost or garbled on screen.

QueueMessage waits in a loop, checking every 0.5 seconds whether the animator's current state on layer 0 is "SystemMesage" or "SystemMesage2". Once neither is playing, it waits for its own delay and then plays the animation and sets the text. The gap is the time between leaving the loop and the animation actually becoming the current state. That gap includes the per-message delay, and probably at least a frame after Play. Two coroutines that pass the check in the same window both go ahead, and the later one overwrites the earlier one's text and animation.

I'll add a plain bool, showing, that a coroutine sets right after it leaves the wait loop and clears only after its final yield. The loop will also wait on this flag. The animator check stays, so the flag only covers the claim-to-playing window. A lock object or a real queue would be heavier than this single-threaded coroutine code needs. A test should start two messages at once, including one with a nonzero delay, and check that the second text appears only after the first animation has ended.